The "send a request, parse the reply, return null on failure or a non-Ok code" logic is copied as a private helper into each device page view model. Make it one shared operation on the communication helper, so every page gets the same behaviour and new pages do not copy it again.

Today `DeviceInfoPageViewModel` has its own private `SendAndParseCmd<TResponse>`. It calls `_communicationHelper.TrySendAsync`, returns null when that gives nothing, then calls `TryParseResponse<TResponse>` and returns the response only when the code is `ResponseCode.Ok`. `DeviceSettingsPageViewModel` calls a `SendAndParseCmd` with the same shape for every read and write. Both pages already go through `_communicationHelper`, and `TrySendAsync` and `TryParseResponse` already live on it. So the combined operation belongs there as a public async method with the same constraint (`class, ICommandResponse, new()`), rather than in a shared view-model base class that only some pages would use.

The behaviour has to stay exactly the same. A failed send returns null without parsing, and a parsed reply whose code is not Ok is thrown away. Every call site then switches to `_communicationHelper.TrySendAndParseAsync`, and the private copies are deleted. A test should pin down the three outcomes: send returns null, parse gives a non-Ok code, and parse gives Ok and returns the object.